When an update's msiexec install fails, is cancelled, or cannot be launched at all, the widget manager stays marked as "updating" and ignores every later update request until it restarts. A failed or aborted install should leave it free to try again.

Right now the update runner logs the msi path and the parameters, then fires Process.Start("msiexec", commands) and forgets about it. The is-updating flag is probably cleared only once the installed version changes. A failed or cancelled install leaves the version as it was, so nothing ever resets the flag. If Process.Start throws, the flag stays set as well. I will keep the fire-and-forget launch rather than waiting synchronously for msiexec. A successful install probably replaces or restarts this process, so blocking on it gains nothing.

Instead I will hold on to the Process and subscribe to Exited. On a non-zero ExitCode I call ResetIsUpdating. I set EnableRaisingEvents only after subscribing so the handler is in place before it can fire. I wrap the start in a try. On an exception I reset with a null sender and rethrow, so callers still see the failure. The caller in AppUpdater gets a matching catch around InstallPackage. A test should check that a non-zero exit and a launch exception both leave a later request free to run.